The postcode lookup class uses names that say the wrong thing. Its public method GetFileNumbers does not return file numbers. It returns the fake zip values that the native postcode readers give back for a prefix. The field holding those native reader handles is named as if it held prefixes. Real file numbers are also used in this class, to open the readers, so the two ideas are easy to mix up. I want the public method, the field and the local names to say what they actually hold, with no change in behaviour. Any callers or subclasses that override the method need to follow the new name.

Right now the constructor takes a list of simple repositories and turns their ids into an int array. It names that array repository_at_file_no and passes it to initialize_fields. That method creates one native handle per file number with NativeMethods2.CreatePostcodeReader and stores the handles in post_code_prefixes_. The handles are tried in order, so earlier files win. The public virtual GetFileNumbers pins a buffer and walks those handles. For each one it calls PostcodeReaderGetFakezipsFromPrefix and stops at the first handle that writes a non-zero count. GetLatLon walks the same handles, calls PostcodeReaderGetCentroidOfPostcode, and stops once the result is no longer LatLon.Empty. release disposes each handle and sets it to IntPtr.Zero.

The trouble is in the names. The array holds reader handles, not prefixes. The loop variable prefixes is really a single reader. The doc comment on GetFileNumbers says it returns up to 128 "possible matching post codes", and the native call is about fakezips. Meanwhile the class does deal with real file numbers: the ints passed to CreatePostcodeReader and to SimpleRepository.GetById. A name like GetFileNumbers invites a reader to think its result feeds back into that path. I want the field to be post_code_readers_, the loop variable to be reader, and the public method to be GetFakeZipOffsets. In the constructor, the local will be called file_nos so it matches the initialize_fields parameter.

I could keep GetFileNumbers as a thin forwarding method marked obsolete. I decide against that because the method is virtual. A subclass that overrides the old name would stop being called from is_known_postcode and from the prefix lookup with the space retry, since those call sites would use the new name. That kind of silent split is worse than a compile error. A clean rename makes every override and caller show up at build time.

Behaviour has to stay exactly the same. The parameterless constructor still makes an empty reader array, so the renamed method returns an empty array and GetLatLon returns LatLon.Empty. is_known_postcode still short-circuits on a null or empty prefix before any native call. The retry that inserts a space before the last character still runs first and falls back to the plain prefix. count is still reset to the buffer length before each handle. release still returns early when the array is null. I also update the summary comment on the parameterless constructor, because it refers to the method by name.

Outside this file, the method is public and virtual. Every caller and every override, probably including test doubles, needs a look and an update. The field and locals are private, so they only matter here. Any documentation or comments elsewhere that mention GetFileNumbers should probably be updated as well.

Tests should pin the behaviour, not the names. A lookup built with the parameterless constructor should return an empty array from the renamed method and LatLon.Empty from GetLatLon. is_known_postcode should be false for an empty string. Where native data is available, a test should check that when several files are given, the first reader that returns results wins for both fake zip lookup and centroid lookup. Another should check that the space-before-last-character retry is still tried before the plain prefix. A compile-level check that overrides target the new name guards against the split I want to avoid.